The signal-plan loader fills the plan's per-phase arrays correctly, but the plan's accessors are named for the wrong things. GetStartIndices and GetEndIndices actually hold minimum and maximum green values, GetSignalStates holds phase counts, GetGreenLanes, GetBlockedLanes and GetYellowLanes hold conflict, blocked and permitted masks, and GetGroupIds and GetControllerIds hold detector ids and extensions. Anyone reading or using a loaded plan is misled about what each value means. The accessors should be renamed to match their contents, with no change to the values read or where they are read from.

The loop in the binary reader runs over eight phases. For each phase it seeks to fixed positions and stores values into the plan. One 16-bit value comes from block 1 at offset 101 plus two bytes per phase. Most fields come from the per-phase record in block 52 + i / 4, which holds four 52-byte entries. Two more fields come from block 121, at 36 bytes per phase. The time fields are single bytes divided by 10.0. The three flag sets are appended through ReadFlagsAt at record offsets 14, 0 and 6. The two 16-bit ids go through DecodeUInt16 on ReadExact(2, _reader). All of these values end up in the right slots, but the slots have names that do not say what they hold. A byte read at offset 38 and stored as a "start index" is really a minimum green, and the others follow the same pattern.

The fix is a rename only. Every seek, offset, scale and read order stays exactly as it is. Only the plan accessor each value is written to changes name, which keeps the risk to the decoding low. The new names drop the Get prefix and describe the content: signal indices, start and end times, durations, min and max greens, phase counts, queue limits, conflict, blocked and permitted masks, detector ids and extensions. I am renaming outright instead of keeping the old names as aliases next to the new ones. Two names for one array would keep the wrong meaning alive for anyone who finds the old one first.

Outside the reader, the plan type has to change wherever these accessors are declared. Every caller of the old names in the project needs updating too, probably including whatever writes plans back out or displays them. I still need to search for every use. Anything reached through reflection or serialized by member name would not show up as a compile error, so that needs a separate look.

On edge cases, the three mask collections are still filled with Add rather than by index, so they only come out with eight entries if they start empty. The rename does not change that. The EndOfStreamException handler around the loop also stays as it is, so a truncated file still leaves the plan partly filled, just as before.

A test should load a fixture with a distinct value at each field position and check that each one lands in the right accessor. The byte at record offset 38 should reach the min-green array, the byte at 27 the max-green array, and the byte at 25 the phase counts. The three mask lists should each hold eight entries, taken from offsets 14, 0 and 6 in that order. The test should also confirm that the time fields still come out divided by ten.